The list-fetching methods in the Membershop business classes convert a DataTable into an entity list, store it in a temporary local variable (named list, lst or entityList, depending on the class), and then return that variable. The clutter adds nothing. Return the conversion result directly, uniformly across the business layer, with behaviour unchanged.

In the supplier business class under Business.Basic, both GetDataList overloads call supplierObj.GetDataList, either with a condition and order or with paging parameters. Each passes the DataTable to ConvertDataTableToEntityList, assigns the List<SupplierInfo> to a local, and returns it. The local is never inspected or changed, so it is pure noise. Sibling classes repeat the same pattern with inconsistent names and blank lines: Gift supplier, Goods supplier, stock, payment, in-bill, in-class, gift, SMS send, withdraw request and member level upgrade rule.

I return the call directly and leave the try/catch and the DataTable local untouched, since the DataTable still helps debugging. Semantics stay identical. The same conversion runs inside the same try block, so any exception from it still reaches the existing catch, and a null or empty table behaves as before. In this file I keep the this. qualifier as it is. No new tests are needed. Existing list and paging tests, if any, should still return the same entities in the same order.